On a PC that has SATA drives but no NVMe controllers, the report leaves out the SATA link-speed table. So a drive running below its rated link speed never gets the "SATA 케이블 또는 보드 포트를 확인하세요" hint. The SATA links should appear whether or not any controller entries exist.

Right now ControllerTable returns at the very start when d.Controllers is null or empty. The SATA link block comes after that return, so it depends on NVMe controllers being present. The comment there even says nothing in the method renders unless a controller entry exists. Machines with only SATA storage, which are the ones that need this table most, lose it. The fix is to move the early return down: the SATA link section renders first from d.SataLinks ?? [] and stands on its own, and the controller check guards only the "저장장치 컨트롤러" table after it. I could split the method in two, but moving the guard keeps the order and the callers unchanged. The comment needs rewording so it matches.

A test should start from SyntheticReport, set Controllers to null and give one SataLinks entry running at 3 with a maximum of 6. It should then check that the rendered HTML contains the cable/port advice text.